The left-panel menu handlers in Ins_PageDesign_LeftPanel_Menu are hard to follow because their locals carry generic names like "text" and "num". In the handler that reads the page input field, one "num" is first a one-based page number and then is used with "- 1" as a list index. In the current-page handler, "num" is a zero-based index. Readers have to trace each use to tell which is which. Each local should have a name that says what it holds. The behaviour of the page counter label, the current-page field and page navigation must stay exactly the same.

I'm working in three handlers. HandlePageDataChanged builds a string from the count of PageItemMetaList, or "0" when there is no Ins_PageDesign_PageCardList.Current, and writes "/ N Pages" into m_UILabel_numOfPages. HandleCurrentPageChanged finds the zero-based index of CurrentPageCardMeta in m_pageCardMetaList and puts index + 1 into m_UIInput_currentPage through Set with false. HandleCurrentPageInputFieldChanged parses the field, falls back to the current card's one-based position, clamps to 1..Count, and calls HandleOnClick on m_pageCardMetaList at that value minus one.

The trouble is that the locals are called "text" and "num", and "num" means two different things. In HandleCurrentPageChanged it is a zero-based position and the code adds one. In HandleCurrentPageInputFieldChanged it is a one-based page number and the code subtracts one. The existing comments already explain that offset, but the names work against them. An off-by-one mistake is easy to make when the same generic name stands for both conventions.

My plan is to rename each local after what it holds. The string in HandlePageDataChanged becomes pageCount. The zero-based value in HandleCurrentPageChanged becomes currentPageIndex, so the "+ 1" clearly turns an index into a display number. The parsed value in HandleCurrentPageInputFieldChanged becomes pageNumber, so the clamp to 1 and to Count, and the final "- 1" into the list, read as page-number-to-index. I considered folding the repeated IndexOf lookups into one shared helper, or reshaping the clamp. Either would change structure beyond naming, and this is meant as a behaviour-preserving readability pass. Each variable is local to its method, so no other code should be affected, and nothing outside this file needs to change.

The edge cases keep their current behaviour because only names change. The null check on Current in HandlePageDataChanged still yields "0". With no current card, HandleCurrentPageChanged still shows "1". Non-numeric input still falls back to the open page. An empty m_pageCardMetaList still clamps down to 0 and then indexes at -1, as the existing comment warns. That failure, and the unguarded access to Current in the other two handlers, are real problems but separate from this rename. They deserve their own fix rather than being mixed into this one. The redundant "?? \"\"" after ToString also stays as it is.

A test should confirm that nothing observable moved. With N pages, the label should read "/ N Pages", and with no list it should read "/ 0 Pages". Selecting the card at index 2 should put "3" in the field. Entering "0", "99" on a ten-page list, or non-numeric text should select the first page, the tenth page and the currently open page respectively.